The AI train starts driving along its path the moment the scene loads. It should stay put until it is told to start, so that scripted sequences can choose when it moves and timed events around it line up.

Right now `speed_flag` starts as true. On every frame, `Update` eases `speed` toward `max` with a very small lerp rate and then moves the train along its path. Nothing holds it back, so it begins moving as soon as the component runs. I want `speed_flag` to mean "allowed to move". It should start as false, and while it is false `Update` should return early, before the speed easing and the move-ahead step. Something else, probably the start method the class doc will refer to, then sets it to true.

I could disable the component or set `speed` to zero instead. But a zero speed would still run the path-following logic each frame. An early return keeps the held state cheap and leaves `speed` untouched until release, so the easing then starts from wherever it was. Because the train now starts later, scenario timings shift. The harbour job test needs a longer run before it checks the signal, bell and light states and the whistle print. That test should pin down that the train does not move while held and that the sequence still completes after release.